The CMap decoder and the code around it still refer to font encodings and their lookup tables through meaningless names like pdf4net_symbol051 and pdf4net_symbol021 in a namespace called pdf4net_symbol07. Local aliases are needed just to tell apart same-named types from different namespaces. Anyone reading the glyph decoding logic in the CMap parser has to guess what those types are. The encoding enum and its tables should live under the components' Graphics.Fonts namespace with descriptive names, and the CMap code should use them directly. Decoding behaviour must not change.

Today the CMaps namespace imports pdf4net_symbol07. It then declares two aliases, pdf4net_symbol021 and pdf4net_symbol051, pointing back at global::pdf4net_symbol07. That is probably because other namespaces reuse the same symbol names for unrelated types, such as the table directory entry and the Type 1 metrics class. DecodeGlyphs takes the encoding enum as a parameter. It checks whether the encoding is one of the single-byte encodings: Standard, PDFDoc, None, MacExpert or MacRoman. If so, it maps the byte through glyphNames and looks the name up in the bzn array, then takes the character at the same index in bzo. If the encoding is not one of the two-byte Identity-H or UCS2 CMaps either, the byte is skipped.

The underlying need is readability and the removal of name clashes. The enum and the static table class are moving into GARSALIX.Components.PDF4NET.Graphics.Fonts as FontEncoding and FontEncodingTables. The old pdf4net_symbol07 namespace goes away for these types, so the aliases here would break anyway. I'll replace the using with the new namespace, drop the aliases, and retype the parameter and comparisons. I'll keep the member names bzn and bzo as they are. Renaming those fields is a separate step that would touch every caller, and it isn't needed to resolve the clash. I'm also not reshaping the encoding checks into a switch or set. That would be a behaviour-adjacent edit mixed into a pure rename.

The risk is a collision on the name FontEncoding. The font class that carries the encoding has a property also called FontEncoding, whose type is now FontEncoding. C# resolves FontEncoding.StandardEncoding in that class through the type-or-member rule, so it should compile. Still, I want to check that every other place using FontEncoding inside a class with a same-named member compiles cleanly. I also need to confirm that nothing else in the project still imports pdf4net_symbol07 expecting these types. Other files in the same move, such as StandardFontMetrics and the table directory entry, need their references updated consistently.

Other files change alongside this one. The font loader's field, property and default assignment switch to the new enum. Its calls to pdf4net_symbol00, both the name-to-encoding overload and the encoding-to-table overload, go through FontEncodingTables. The standard font lookup uses StandardFontMetrics.

For tests, the behaviour should be identical. A test should decode a simple-font byte string under StandardEncoding and under MacRomanEncoding and check the Unicode characters produced through bzn and bzo. It should decode a two-byte Identity-H string the same way as before, and check that an unsupported encoding such as WinAnsiEncoding emits nothing for unmatched bytes. A test loading a font with /Encoding set as a name, and another with a dictionary lacking /BaseEncoding, should still yield the expected enum values.